The startup log message hardcodes the plugin version text separately from the declared version, and a comment reminds maintainers to update both together. This duplication invites drift on the next release. The loaded message should always report the plugin's actual version automatically.

Right now `Plugin.Version` holds "0.5.36", and `Awake` logs the literal "Event Rewards 0.5.36 loaded" through `Log.LogInfo`. The doc comment on `Version` exists only to warn that the two must be bumped together. That is the underlying problem: the same fact lives in two places, and only human memory keeps them in sync. If someone bumps `Version` and forgets the log string, the log misreports which build is running, which makes user bug reports harder to trust.

I'll build the message from `Version` with string interpolation. Then the output is byte-for-byte what it is today, "Event Rewards 0.5.36 loaded", and it follows any future bump. Once the duplication is gone, the warning comment has no purpose, so I'll delete it rather than leave a stale instruction. Nothing else depends on that literal. A check worth having is that the loaded message contains `Plugin.Version`.